The branch picker modal's view model still uses location wording in places where it is handling branches. The branch total used for paging and the action run when a branch row is tapped are both named after locations, and a local in the page calculation is called a total count when it is really a page count. This misleads anyone reading or binding to the view model. Names should describe what they hold, with no change in behaviour. The same clarity is wanted in a badly named local in the branch view model.

The modal view model in MelvaRix.ViewModels.Branch.Modal pages through branches. It stores the result of _tblBranchDA.GetTotalBranchCount(LocationID, SearchStr) in a property called TotalLocationCount. From that it works out a local called totalCount with Math.Ceiling over PageSize and builds TotalPages from Enumerable.Range(1, totalCount). The tap command wraps a method called SelectedLocationAction, which takes the branch from the tapped ViewCell's BindingContext. The data, the data-access call and the comments all speak of branches, so the location names probably came from a similar location picker. I'll rename the property and its backing field to TotalBranchCount and _totalBranchCount, the local to pageCount because it counts pages and not items, and the handler to SelectedBranchAction.

The paging logic stays exactly as it is. The ceiling division, the empty range when there are no branches, Offset reset to 0, and TotalOffsets computed as (TotalPages.Count - 1) * PageSize or 0 are all left alone. The command property that returns the Command is not renamed, so bindings to it still work. The risk is TotalLocationCount. As a public property raising OnPropertyChanged, it may be bound by name in XAML, and a binding string would fail silently rather than at compile time. I need to search the XAML and any other callers for TotalLocationCount and update them too.

In the branch view model, a bool holding SelectedBranches.Contains(LocalID) is named property. Calling it exists makes the add-if-missing check easy to read, and the behaviour stays the same. A test can pin down that 23 branches with PageSize 10 still give three pages and a last offset of 20, and that zero branches give no pages and offset 0.